The sound manager code carries redundant casts on calls that already return the right type. GameObject.Instantiate on the audio source prefab gets "as GameObject", and each FindObjectsOfType<T>() call gets "as T[]". These casts do nothing at runtime, but they trigger redundant-cast warnings and clutter the code. Clean them up without changing any behaviour.

Right now, when GetAudioSource(prefix) finds nothing, the play path instantiates prefabAudioSource and then writes "as GameObject" on the result. Stop(category), Pause(), Resume() and the prefix-based lookup each call the generic FindObjectsOfType<AudioSource>() or FindObjectsOfType<SoundPlayer>() and then write "as AudioSource[]" or "as SoundPlayer[]". The generic FindObjectsOfType<T> already returns T[], so those array casts are pure noise. The Instantiate cast is also redundant if prefabAudioSource is declared as a GameObject, because the generic overload returns the same type it is given. I still need to confirm how that field is declared. If it is typed as a plain Object, removing the cast would break compilation, and I would have to change the field type instead.

The fix is simply to drop the "as" casts. I considered switching to explicit (T) casts, but that still leaves a no-op in place. Nothing else in the file changes. The category filter with EndsWith, the prefix filter with StartsWith, and the Pause/Resume loops over SoundPlayer stay as they are, and the GetComponent<AudioSource>() call on the new object is untouched. A test would only need to confirm that the file compiles cleanly and that play, stop-by-category, pause and resume behave as before.